The spider AI uses the bare number 255 as its "no target" sentinel. It appears in the give-up branch of track_listen and throughout the rest of the code. Readers have to know the convention to follow the logic. Every use should say plainly that it means "no target", with behaviour unchanged.

Today, when track_listen goes more than 30 s without a sighting, it assigns 255 to s.Target and clears LastSeenPos before picking ambush_select or wander_walk. The comment there also explains that 255 clears the target. The same literal appears elsewhere as the default for Target, LastTarget and LastAttacker. It is also used in ValidTarget and Perceive, as the GoTo defer default, in SqueezeGoal, and as the fallback sender in the net message handler. A stray mismatch in any of those would silently break the "no target" checks.

I'm using a single named byte constant, Targets.None, at every site rather than a nullable or a separate flag. That keeps the byte fields, comparisons and default parameters as they are. It needs to be a compile-time const so it works as a default argument. The constant's value still needs a check to confirm it equals 255, so that behaviour does not drift. A test should pin down that after more than 30 s unseen, Target equals Targets.None and LastSeenPos is cleared.